The 3D grid misbehaves in two ways. When `hideInactive` is on, an inactive child stalls the layout pass, so one child is handled repeatedly and others are never placed. The selection-change callback also reports a stale index instead of the newly selected child. Both should behave correctly.

In the repositioning loop, `index` is a wrap-around cursor into the children, and the loop runs `myTrans.childCount` times. When a child is inactive and `hideInactive` is set, the loop hits `continue` without moving `index`. Every later pass then fetches that same inactive child and skips it again. So everything after the first inactive child is never positioned. The existing comment describes this, but it is the bug. The fix is to advance `index` modulo `childCount` before the `continue`. I expect the other path moves `index` further down the loop body, but that still needs a look. I would rather not restructure the loop to iterate by `i`, because the rotation from the starting index is deliberate.

Separately, the selection code sets `index = i` for the matched child and then calls `onSelectChange(m_CurIndex, idrag)`. That passes `m_CurIndex` rather than the index just found, so it should pass `index`. A test should check that with inactive children mixed in, every active child gets a position. It should also cover an inactive child at the starting index. Finally, it should check that the callback receives the selected child's index.